When an order's PO number contains a non-ASCII character such as "PÖ2", the XML transaction posted to the web service comes out garbled. The accented character does not survive the trip to the server. Orders with accented customer data need to arrive with the text exactly as the user entered it. Otherwise PO numbers no longer match what customers sent, and the server may reject the document. The posted XML should carry every character intact, and the tests should guard this.

The posting code turns the document into bytes with Encoding.ASCII.GetBytes(xmlIn.InnerXml). ASCII has no mapping for "Ö", so it is swapped for a substitute character before the request goes out. The XML text itself is fine; the loss happens only at that byte conversion. UTF-8 is the default encoding for an XML document with no declaration, so the server side probably already reads it that way. Encoding the bytes as UTF-8 fixes the loss without touching how the document is built. I could instead escape non-ASCII characters as numeric entities, but that means walking the text myself, and nothing else in the code suggests it.

The test fixture SaveTwoOrders builds two orders. I'll give the second order the PO "P\u00D62" so that both the submitOrders test and the PostXMLTransaction test run through a non-ASCII value. That should not disturb the existing byte-for-byte comparison of the kept file, because that test compares text read back from two files and the "orders: 2" count stays the same.

The new assertion has to check what actually went over the wire. The test service appears to keep each posted body as a "posted-*.xml" file in its keep directory, so I'll take the last one by name with Max() and check that it contains "<PONumber>P\u00D62</PONumber>". This probably relies on the names sorting by time, which still needs a look. The keep directory lookup, SCANSERVICE_DIR falling back to "/tmp/scanservice", now appears in two tests, so I'll move it into a KeepDir property. The GetFiles query also needs System.Linq.